Several identifiers in the programming software are misspelled: the default-initialization method is `defalutInit`, and the two public-config visibility flags end in `_Visable`. The typos appear in every call site, in comments, and in a test that calls the method by name through reflection. They make the code harder to search and read. Rename them to the correct spellings everywhere, with no change in behaviour.

Today `defalutInit` builds the default tables, starting with `dtDeviceInfoInit` and `dtBaseConfigInfoInit`. It is called from the form's load handler and after each of the two device-info dialogs returns OK. Separately, `display` copies `PublicConfig_ToolStripMenu_Visable` and `PublicConfig_ToolStripButton_Visable` onto the menu item and the toolbar button. Those static flags are declared in another partial file and set to false in both branches of the device-type switch. This is purely a naming problem. I am fixing the spelling to `defaultInit` and `_Visible` rather than adding aliases, because the names are private or internal to the app and nothing else should need the old spellings.

Every reference has to move together, or the build breaks. That covers the declarations, the switch assignments, the three call sites, and the comments that mention the method, including the one above the RX group list setup and the summary on `MainForm_Load`. The reflection call in the test, `TestApp.Call(main, "defalutInit")`, is the risky edge case. A string name won't fail to compile; it would only fail when the test runs. So I must update that string too, and that existing round-trip test will confirm the renamed method is still found and still resets the tables.